The grid helpers are being reorganized, and the controller that builds lookup editors no longer compiles against them. Lookup editor views must still get their layout-store options applied as before, so that users' column layouts in lookup grids keep being saved and restored.

When the controller creates a lookup editor, it registers the lookup grid view with its components and then calls SetGridViewLayoutStoreOptions on lookUpEdit.View as an extension method. In the reorganization, the grid and tree-list helpers are getting `this` parameters (ExportToExcel, SetGridFirstRow, IsSortingPossibleBySequence, GridHitTestIsInRow) and a using for Fentavex.TypicalManager.Utils.Extensions. The layout-store method is probably no longer reachable as an extension from this controller's namespaces. I will call it as a plain static method, GridViewStoreLayoutHelper.SetGridViewLayoutStoreOptions(lookUpEdit.View), and add the same Utils.Extensions using.

I prefer the explicit static call to another using that would bring the extension back. It makes clear which helper owns the behaviour and avoids ambiguity if other imported namespaces offer a similarly named extension. The view passed in is the same, and so is the point where the call happens: after the grid view is added to components and before lookUpEdit is returned. Other callers of the old extension form probably need the same change. A test should check that a lookup editor from this controller has the layout-store options set on its view.